The PvP team manager covers too little of the team battle flow. There is no way to open the team battle lobby or the resource battle lobby from it. When a team, resource, knight duel or guild war scene finishes loading, nothing starts the fight. The knight duel info is also empty until the server first answers. The manager should open both lobbies and start the battle once these scenes are up. It should also remember who was fought last and how that battle ended, so the screens around it can show the result.

Today the manager only declares KnightDuel_Info and never initializes it, so it probably stays null until a server answer fills it in. Anything that reads it earlier would fail, so I'll give it a fresh S2C_KnightDuel_Info from the start. The knight duel path already shows KnightDuelsInfoUI and sends Send_C2S_KnightDuel_Info(true), but the team lobby has no entry point. I'll add one that puts PvpTeamUI into its team-lobby state and switches TopInfoUI to a kPvpTeam state. The resource lobby puts PvpTeamUI into its resource-lobby state after calling Send_C2S_PvpInfo to ask for the resources. This depends on PvpTeamUI gaining a state enum and a ChangeState that shows the panel. TopInfoUI has to offer kPvpTeam, and BattleTypeEnum needs kPvpTeam; those still need a check. I'll also keep the last enemy's kakao id, empty meaning none, and the last result as an int where 0 means won.

For the scene-loaded hooks I'll write one method that calls BattleManager.Instance.StartBattle(BattleTypeEnum.kPvpTeam). The resource, knight and guild war starts will call it instead of each duplicating the call. Whether those three modes eventually need their own battle type still needs a look. Tests should confirm that a fresh manager has non-null knight duel info, an empty enemy id and a result of 0. They should also check that each lobby entry sets the right UI states, that the resource lobby sends the info request, and that every start hook begins a kPvpTeam battle.